When an order has no shipping address, its printed document and its shipping label come out without the customer's address. When an order has a shipping address, the lookup is not limited to that customer's addresses. Both printouts should show the order's shipping address taken from that customer's addresses. If the order has none, they should fall back to the customer's own address.

Today the order document and the label both build a direccionDto and set only Id from pedido.IdDireccionEnvio before calling ListasDatos.buscar. They keep the first match and leave the address source empty when nothing matches. For an order without a shipping address, that Id probably carries no usable value, so the customer's own address never turns up. The search also never knows which customer it belongs to, so the match is not restricted to that customer's addresses.

I'll also set IdCliente from pedido.IdCliente in both places, so the two printouts stay consistent and the search can filter by customer. ListasDatos.buscar for direccionDto probably needs a matching change in another file: filter by IdCliente, and when no shipping address is given, return the customer's own address. I still need to check that. I prefer this to special-casing the empty shipping address at each call site, which would duplicate the fallback. The label code already runs only when pedido.IdCliente > 0. Per its comment, the document leaves the address source empty when there is no customer (id 0 or less). Tests should cover three cases: an order with a shipping address of its customer, an order with no shipping address falling back to the customer's own address, and an address id that belongs to another customer not being used.